When a goods reception is started without a previous order and its purchase note is then weighed, the weighing does not reach the note line with the note's supplier. The weighing should carry the supplier recorded on the note, so received goods stay traceable to their supplier.

Right now, given CodPedido, the code reads TIPO_TERCERO, COD_TERCERO, COD_CENTRO and NOMBRE_TERCERO from TB_ALBC_CAB. It stores them only in the private fields _TipoProveedor, _CodProveedor, _CodCentroProveedor and _NombreProveedor. When Grabar saves a weighing, it takes the supplier from TProveedor on the Variables tab, the field the BProveedor picker fills. Nothing fills that box from the note, so the element and the note line end up without the supplier the wizard recorded. I could change Grabar to fall back on _CodProveedor. Setting TProveedor.Text to _CodProveedor and calling ColocaNombreProve keeps one path: the screen shows the supplier, the operator can still change it, and the name label stays in sync. If the note has no header row, p is Nothing and the box stays as it is.

The form load also has to call RellenaArticulos for a reception, not only for a sales order, so the articles received (CH_RECEPCION) get listed. A test should drive INICIAR:RECEPCION with no previous order for supplier H35P and weigh on the scale. It should assert that H35A1 and H35A2 are listed and H35V is not, and that the element and the note line carry the article, the weight and H35P.